Looking up a directory by a path with a trailing slash, such as "/more/", does not find the directory, although "/more" works. Paths with a trailing slash should resolve to the same entry as the path without it, because callers often build directory paths that way.

GetLinkInfoAsync walks the path segment by segment with PathEnumerator. MoveNext sets _end to the next separator, or to _fullName.Length when there is none. It then accepts the segment when _end >= _start. For "/more/", once "more" is consumed, _start sits at the end of the string and _end is set to the length. The two are equal, so the enumerator yields an empty segment. The walk then probably looks for a child with an empty name and fails. Changing the check to _end > _start ends enumeration at an empty segment. I prefer that to trimming the trailing slash in GetLinkInfoAsync, because every caller of PathEnumerator gets the fix.

"/" still needs its early return, because the enumerator now yields nothing for it. I only update the comment there. One thing still needs a look: a doubled separator in the middle of a path, such as "/a//b", will now end the walk after "a" instead of yielding an empty segment. I want to check how callers treat such paths. The test should assert that "/more/" resolves as a directory and that "/" still does.